The podium helper in the tests is hard to read and easy to break. It keeps windows and their buttons as one flat list of strings paired by position, and names windows by bare strings that nothing checks. A rename or a slip in pairing would only show up as a failing run. I want each window tied to its button explicitly, with the window referred to in a way the compiler checks.

Today Podium holds a string array in which even entries are window names and odd entries are button names. It walks it with i += 2, and for each window it searches every Window object with FindObjectsOfType and a LINQ Any. The search matches on the object's name and on State == WindowState.Shown, then taps name + "/" + button. When a mistyped name or a shifted pair fails, it just stops matching, and the loop waits until the Until timeout. I'll turn the list into an array of (WindowID, button) tuples and loop over it with foreach. Each window is then found through window.GetWindow(), and its path comes from window.Name, so the enum carries the names. System.Linq is then no longer needed here. I still need to check that GetWindow does not return null or throw for a window that has not opened yet, because the old scan simply found nothing in that case.

I'm also dropping the seconds parameter and passing 40 to Until directly. Its default was 40, so that is unchanged, but I have to confirm that no caller passes its own value. The tap on "tapToConfintueButton" stays as it is and still ends the loop. A test should play a podium with a level-up and a finished challenge. It should check that each shown window's button is tapped and that the helper returns once the continue tap succeeds.